Localized images never appear. Components that ask the localization manager for a language-specific image get nothing, because the manager never builds sprites for the selected language's images. UI images should show the chosen language's artwork for each image key, just as text already does.

Right now, after loading, the manager copies the holder's textures into Local_RawImage_Textures and stops there. LocalImage(Image_keys) indexes Local_Image_Sprites, but nothing in the loading code shown ever assigns that array. So the lookup either fails outright or has nothing to return, and LocaliseImage.Start, which sets the sprite on its Image, never sees a usable sprite.

I'll fill Local_Image_Sprites at the point where the textures are collected. It gets the same length as the texture array, so key indices line up. Each texture goes through Sprite.Create using its full rect and a centred pivot. A texture that isn't a Texture2D leaves a null slot, and the existing null check in LocalImage and in LocaliseImage already handles that. A key beyond the texture count still throws, and I'll reword the comment to say so. I'm building the sprites once at load, not on every lookup, so repeated calls don't allocate new sprites. A test should check that after loading a language, LocalImage returns a non-null sprite whose size matches the texture for each key.